Each sale-provider query handler casts the response's BusinessRules to IEnumerable<SaleProviderBusinessRuleDto> before calling Select, and imports System.Collections.Generic only to do that. The casts are noise across the handlers. The mapping code should read plainly and behave the same.

Right now this handler calls service.QueryAvailableArticle with the boxed Guid in args[0]. It then takes saleQueryAvailableArticleResponse.BusinessRules, casts it to IEnumerable<SaleProviderBusinessRuleDto>, and projects each rule into a ResponseData for the ArticleListResponse. The cast is there only so Select can run. If BusinessRules is already typed as a generic collection of SaleProviderBusinessRuleDto, which is probably the case, the cast adds nothing. I still need to confirm the property's declared type. If it is a non-generic type, dropping the cast would break the build.

I want to remove the cast and call Select directly on the property. That leaves System.Collections.Generic unused, so I drop that using. System.Linq stays because it provides Select. I make the same edit in the sibling handlers for articles, promotions and exchanges so they stay consistent. Behaviour should not change, including when BusinessRules is null, which would throw as it did before. The property type is the main thing to check, and a test could pin that a response's business rules still map to the same Code values.